When a register definition line has a size field that is not a valid number, the register ends up with size 0 instead of the intended default of 1. Likewise, a stored view mode given as a number that matches no mode produces an invalid mode rather than falling back to decimal. Both should fall back to their defaults so that malformed or outdated settings still load into sensible register views.

In the line parser, size starts at 1 and then Int32.TryParse writes into it. That default never survives a failed parse, because TryParse always assigns its out parameter and sets it to 0 on failure. So a bad fourth field quietly yields size 0. I'll leave size unset and assign 1 only when TryParse returns false. The show-mode conversions have a similar gap. The integer overload casts straight to showMode inside a try/catch, but an enum cast never throws for out-of-range values, so the catch never runs and an undefined number passes through as-is. GetShowMode has the same hole: its comment says Enum.TryParse accepts numeric strings, so something like "42" parses successfully into an undefined value. In both places I'll check Enum.IsDefined and fall back to showMode.DECIMAL, which is already the failure default. I'll also update the doc comment.

Tests should pin down several cases. A non-numeric or empty size field should give 1, and a valid size should still parse. An out-of-range integer and an out-of-range numeric string should both give DECIMAL. Valid names such as "HEXADECIMAL" and valid numbers should still map to their modes.